The terminal's in-memory order state goes stale or wrong in three cases. If the dispatcher removes the order the driver currently holds, it stays the current order. If the server refuses an order because another driver already took it, the order still becomes current. After Logout the database is cleared, but cached orders can still be fetched. The orders and the current order are also changed from the feed, the GPS and the worker threads with no coordination. The current order should always reflect what the server actually granted, and logout should leave nothing behind.

Right now `orders` and `currentOrder` are read and written from several places with no synchronisation. `webClient_OrdersAdded` and `webClient_OrdersRemoved` run on the feed. `gpsProxy_DistanceChanged` runs on the GPS side. `OrderStatusChangedHandler` and `GetOrderHandler` run on pool workers. A `Dictionary` is not safe to mutate while another thread reads it. `OrderStatusChangedHandler` also does a check-then-act on `currentOrder` that can interleave with the feed. So I want one lock object that covers both fields together, next to the existing `deferredsLock`.

Beyond the races, there are three logic gaps. `webClient_OrdersRemoved` drops the id from the dictionary and the database, but it never checks `currentOrder`. A removed order therefore stays current, and the GPS handler keeps writing distance into an order the database no longer has. `OrderStatusChangedHandler` makes the order current as soon as the requested status is `owner` and nothing is current yet. That happens before the server has answered, so a refusal leaves a foreign order current. The existing comment already says that for free to owner the local status changes only after `ChangeOrderStatus` returns. Assigning `currentOrder` belongs at that same point. Finally, the Logout branch deliberately keeps the in-memory orders and `currentOrder`, so `GetOrder` still succeeds for a logged-out session.

I could swap in a `ConcurrentDictionary`, but that would not help with `currentOrder`. The two must change atomically, as in "remove the id and clear current if it matches", so a plain lock fits better. I will not hold the lock across the status change on the server. It is a network round trip, and holding the lock there would stall the feed and the distance updates behind it. Instead I split `OrderStatusChangedHandler` into two short critical sections. The first looks up the order, throws the existing "Вы не можете работать с этим заказом" error if it is unknown, and clears `currentOrder` on a change to `none`. The second runs after the server call has returned without throwing, and sets `currentOrder` only if the new status is `owner` and nothing is current. A refusal throws before it gets there, so nothing becomes current.

On the other paths, the add and remove loops go under the lock, but the `onOrdersAdded`/`onOrdersRemoved` events stay outside it, so subscribers never run while it is held. The distance handler takes the lock around its null check and update, which stops `currentOrder` from being cleared between the check and the write. `GetOrderHandler` locks only the lookup. It still returns the cached instance, so callers keep seeing shared changes as before. Logout now clears the dictionary and `currentOrder` under the lock, after the database calls, and I update its comment to match.

The `dbHelper` calls now run inside the lock in the feed and GPS paths. I should probably check that `dbHelper` never calls back into this class, because that could deadlock or re-enter. The measuring logic compares `oldStatus` with `stat` outside the lock, and that stays unchanged.

The tests should pin down three things. First, after accepting order 102 and having the dispatcher remove it, `CurrentOrder` is null and `GetOrder(102)` throws. Second, when acceptance is refused with "Заказ принят другим водителем", `CurrentOrder` stays null. Third, after Logout, `GetOrder(101)` throws, in addition to the session and orders tables being empty.